Undo and redo in the data grid touch the wrong data in several common cases. After an edit, if the rows are sorted, undo changes whatever record now sits at the old row position instead of the record that was edited. Pressing undo or redo while a cell is still in edit lets the open editor write its value back afterwards, so the undone value reappears and the redo history is lost. UndoCount can also report one more entry than the history keeps. Undo and redo should always act on the edited record, and the count should match the kept history.

Today RecordCellEdit stores the visual row index, column index, column and old and new values for each edit. ApplyCellValue gets a row index and looks up the record at undo or redo time through _dataGrid.GetRecordAtRowIndex. The comment says this outright: the index is resolved when undo runs, not when the edit happened. That is the bug. Once the user sorts, filters or otherwise reorders rows, the same index points at a different record, and undo writes the old value onto the wrong item.

The fix is to capture the record itself when the edit is recorded. I will add a rowData parameter to RecordCellEdit, keep it on the history entry as RowData, and have ApplyCellValue take the record instead of an index. The caller that ends an edit already has dataColumn.RowData, so it can pass that along. An alternative would be to store the index and try to map it through the view's current order. That still breaks whenever the view changes in ways the mapping does not follow, while holding the record reference is simple and exact. I will keep RowIndex and ColumnIndex on the entry because other code may still read them. The early return for a negative index goes away, and the existing null check on rowData does the guarding instead.

Holding record references means history from one items source must not survive into another. Otherwise undo would write into objects the grid no longer shows. So the items source change handler should call ClearHistoryDueToGridChange before it builds the new view. That call sits outside this controller, but it belongs with this change.

The second problem is Undo and Redo being called while a cell is still in edit. The open editor still holds its text. When the edit later ends, that value is committed over whatever undo just wrote, a new entry is recorded, and the redo stack is cleared. The user sees the undo fail to stick and loses redo. I will have both Undo and Redo call _dataGrid.EndEdit() before the CanUndo or CanRedo check. If the editor held a real change, it becomes a history entry first, and the undo then reverses it, which is what the user expects. If nothing changed, no entry is added. Checking CanUndo after EndEdit matters because the commit can be what makes undo possible in the first place.

Third, RecordCellEdit sets UndoCount right after the push, but the method then trims the stack when it grows past the maximum and re-pushes the kept items. So the bindable count could be one higher than the entries actually kept. I will set UndoCount once, after the trimming, so bound UI reflects the real history depth. Related: input that fails to convert should not produce a phantom entry. The converter in the editing code returning the record's current value makes old and new compare equal, so nothing is recorded.

Tests should cover each of these. Set MaxUndoRedoActions to 3, make four edits, and expect UndoCount to be 3. Edit a row, add a sort description, press Ctrl+Z, and check that the original record got its name back. Then redo, open an editor on that row, undo, tap away, redo, and confirm the record ends with the redone value. Replace ItemsSource after an edit and verify that undo does nothing to the new items and the count is zero. Enter unconvertible text and check that the record is unchanged, the edit ends, and no entry is recorded.